When the OkCancelForm's main panel overflows sideways, the form does not widen enough to show all of it, so horizontally overflowing content is hard or impossible to reach. On load, the form width should follow the panel's horizontal scroll extent so that content fits.

In OkCancelForm_Load, the width adjustment only runs when mainPanel.VerticalScroll.Visible is true. It then seeds formWidthRight from VerticalScroll.Maximum, which is a height-related range being used as a width. The comment above it already says the form width should come from the scroll range plus the scrollbar width, so that content overflowing sideways stays reachable. A vertical range measures height, so the computed width is wrong. Also, a panel that overflows only horizontally never enters the branch at all.

The fix is to gate the block on HorizontalScroll.Visible and to take formWidthRight from HorizontalScroll.Maximum. The inner check stays as it is: it still adds SystemInformation.VerticalScrollBarWidth when VerticalScroll is visible, because that bar takes up horizontal space. I still need to check how the rest of the method uses formWidthRight. A test should cover a panel with horizontal overflow only and a panel with both bars. In each case it should confirm the resulting width covers the horizontal maximum, plus the bar width when the vertical bar shows.